The shim setters for PlanObjectStyleSelector.SelectStyle, and the matching ones for the other selector, behavior and panel shims in DrariZo.Windows.Fakes, are hard to read and review. Each setter copies every argument into a local named with a single letter (a, b, c, d, e, f) before passing them to the shim runtime, so it is hard to tell which value is the target type, the instance, the method name, the return type or the parameter list. I want these setters to read clearly at the call site, so they are easier to check for correctness, while the shims keep exactly the same behavior.

Today the SelectStyle instance setter first wraps the test's delegate with Uncurrify so the selector becomes the leading argument. It then puts the type, base.Instance, the string "SelectStyle", typeof(Style) and a two-element Type array into locals named b through f and a. Only after that does it call ShimRuntime.SetShimPublicInstance(b, c, d, e, f, a). The AllInstances setter works the same way. It copies value into b and passes null as the instance. The letters even mean different things in the two setters: d is the instance in one and the method name in the other. That makes it easy to misread which argument is which.

What I need is purely readability. The runtime call has a fixed positional signature: delegate, declaring type, instance, method name, return type, parameter types. The clearest form puts the constant arguments directly at the call site, meaning the typeof expressions, base.Instance or null, and the method name string. Only the two values that take real work to build keep their own locals. The uncurried delegate becomes shim. The Type array becomes parameterTypes, because it is filled element by element and its existing comment explains the ordering. In the AllInstances setter no wrapping happens, so I pass value straight through.

I could add a shared helper that builds the parameter array, or folds the whole call into one method. The file's comments are written around each setter, and the same pattern repeats across the sibling files for PlanObjectDataTemplateSelector, PositionBehavior and PlanObjectPanel. A helper would create a new dependency for generated-style shim code and change the shape of every file. Renaming and inlining keeps each setter self-contained, so I am not adding new surface.

The edge cases are about keeping the arguments exactly as they are. The order of arguments must not change. The parameter array must still be object then DependencyObject, in that order, as the comments insist. The AllInstances path must still pass null so the shim applies to every instance. Return types must stay as they are. That is Style here, DataTemplate for the template selector, void for the PositionBehavior members, and Size for ArrangeOverride. ArrangeOverride goes through SetShimNonPublicInstance, and that choice of call must remain. One more thing to keep: base.Instance is now read inside the argument list instead of before it. Every argument is a plain expression evaluated left to right, so that should make no difference, but I'll keep it in mind.

The same renaming has to go into the other shim files for consistency: PlanObjectDataTemplateSelector, PositionBehavior with its set_MousePoint and the handler named "<OnAttached>b__0", PlanObjectPanel, and probably further shim classes in this namespace that follow the pattern. I'll check each one for its method name string and its public or non-public runtime call, since those differ per member.

A test should pin down that behavior is unchanged. Setting the instance shim for SelectStyle on a ShimPlanObjectStyleSelector should make SelectStyle on that one object return the delegate's Style. Another selector in the same ShimsContext should be unaffected. Setting AllInstances should redirect every instance. Similar checks for SelectTemplate, set_MousePoint and ArrangeOverride would confirm that no argument was reordered or dropped in the other files.